Our ActiveX wrapper classes pass control method results through throwaway locals such as ret or returnValue, which are then returned straight away. This noise runs through every wrapper and buries the short guard-then-forward logic. We want each wrapper method to read cleanly and do exactly what it does today.

Right now SetNull and SetCustomID in this wrapper each check their state first. If it fails they throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise they call the matching method on this.ocx, store the result in a local named ret and return that local. The local adds nothing. It is never inspected or converted, so returning the call result directly is the obvious simplification. I keep the guard and its exception arguments untouched. For SetCustomID the ID argument is still passed by ref, so whatever the control writes into it still reaches the caller, as the doc comment promises.

The same pattern appears in the other wrapper classes, including the SetNull, IsNull, getText, AddID, View and duration/time methods. I apply the same edit there so the style stays consistent. Behaviour does not change, so existing tests should be enough. Any check worth having would confirm that the ref value and the return value still come back to the caller.